The coin area on the main screen is built around a container object whose local name, `bt_coin_main`, suggests it is a button, which it is not. It only holds the coin_slot image. The frame image beside it carries the same misleading `bt_` prefix. Anyone reading or extending this setup code might try to attach click handling to the wrong object, or get confused about which pieces actually respond to taps. The names should describe what these objects are. The screen must look and behave exactly as it does now.

In this part of the Game setup, the code creates a GameObject that gets an Image with the "Images/coin_slot" sprite. It is sized natively, parented to `bgImg`, and placed at (-110, -400). It gets no Button component. Three children are then parented under it. The first is `freeCredit_main`, which has a filled Image and a Button wired to `onFreeCredits`. The second is a frame object showing "Images/coin_frame", which also has no Button. The third is `bt_free`, which has a Button and also calls `onFreeCredits`. So the two objects named with a `bt_` prefix, `bt_coin_main` and `bt_coinFrame`, are purely visual. The prefix on `bt_free` is accurate, because that object really is a button.

The fix is to rename only those two misleading locals. Naming them after their sprites, `coinSlot` and `coinFrame`, ties each name to the asset it displays. I am leaving `freeCredit_main` and `bt_free` alone. Both are real buttons, and the nearby comment about three tap targets already describes them correctly. I also considered the opposite approach of adding a Button to the slot so the old name became true. That would change behaviour and add a fourth tap target, which is not what this task is about.

Both names are method-local, so the rename reaches only the declarations, the property calls on them, and the three `SetParent` calls that point at the slot's transform. Those three calls belong to `freeCredit_main`, the frame and `bt_free`. Every one of them has to switch to `coinSlot`, otherwise the build breaks. I should check that neither new name collides with a field or another local in this partial `Game` class, since another file holds more of it. Sprite paths, positions, sibling order and parenting all stay as they are. The render order, with the frame drawn over the filled coin and the FREE label on top, therefore does not change. The GameObjects are created with `new GameObject ()` and no name, so their names in the scene hierarchy are unaffected too.

No behaviour changes, so there is nothing new to test. A quick check that the main screen still shows the slot, coin, frame and FREE label in the same places, and that tapping the coin or the label still triggers `onFreeCredits`, confirms the rename was mechanical.